Each test class that checks "no errors or exceptions were logged" builds its own log listener on Application.logMessageReceived, keeps its own list, and has to unhook it in its own Dispose. The copies have drifted: some keep only the message, some the full stack, some one stack line; some fail with a bare Assert.Empty, others with a joined message. A forgotten unhook can leak errors into later tests. I want one shared way to collect logged errors for a test's lifetime and assert none occurred, with a readable failure message, used the same way in every suite.

Today CombatTests subscribes an OnLog handler in its constructor, keeps only the message text of Error and Exception entries in _errors, and unsubscribes in an explicit IDisposable.Dispose that also clears SettingsController.Data and calls the base Dispose. Each test ends with Assert.Empty(_errors). TalentTests does almost the same thing, but it stores the message plus the full stack and unhooks in a `public new void Dispose()`. TalentActionTests keeps the message plus the first stack line and asserts through a private NoErrors that joins the list. Another suite has a static NoErrors that shows only the first two distinct entries. So there are four handlers, four formats and three ways of failing.

The cause is simply that nothing in the shared test world owns this concern, so every class re-implements it. That leads to two problems. A failure is read differently depending on the file, and Assert.Empty on a list of bare messages gives little to go on. More seriously, correct unhooking depends on each class getting its Dispose override right. The `new` hiding in TalentTests only works because that class lists IDisposable again. Whoever writes the next suite can easily get this wrong and leave a static handler alive that collects errors from later tests.

I'll put the collection into the World helper. World.Errors() hands back a list that is filled from the log for the life of the current world. World.None(list) asserts that the list is empty and formats what it holds into the failure message. The handler's removal then belongs to the world's teardown rather than to each class. I still need to check that WorldTest's Dispose really does tear down whatever World.Errors hooks, because otherwise I've only moved the leak. I prefer this to a base-class field on WorldTest. Some suites build their error lists in other ways, such as the settings/UI suite passing a list around, and a call that returns a list fits all of them with a one-line constructor.

For CombatTests, the field becomes a readonly list assigned from World.Errors() in the constructor. The OnLog method and its subscription go away. The explicit Dispose stays, because it still has to null SettingsController.Data before calling the base Dispose. Every Assert.Empty(_errors) turns into World.None(_errors). TalentTests and TalentActionTests can then drop IDisposable completely. The suite with the static NoErrors loses that helper and calls World.None directly.

There are some edge cases. Errors logged while the world is being built, before the constructor asks for the list, would probably be missed unless World.Errors starts listening early enough. That is worth a look. The new message format should keep enough of the stack to find the source, probably the first line or so, without burying the failure. It should also collapse repeats, as the old Distinct().Take(2) did, because a per-frame error inside PlayerLoop.Run can log hundreds of copies. Only Error and Exception should count, so warnings stay harmless, as before.

The existing tests should behave the same under the new helper: a clean run passes and a logged error fails. I'd also pin down two things directly. First, a Debug.LogError inside a test makes World.None fail with that text in the message. Second, after one test's world is disposed, an error logged in the next test does not land in the previous list. That second check is the one that guards against the leak the old per-class handlers risked.